The helper bodies behind the page script functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) live in static methods with short, meaningless names such as jzc or jzn. Other page classes use different meaningless names for the same helpers. This makes the code hard to read, search and debug, because stack traces and breakpoints say nothing about which helper is running. The helpers should carry readable names that match their script names and are the same in every page class. Script behaviour must not change.

Today each page class builds its nested script helpers inside the Where method. It calls FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the script-visible name (for example "edvar"), and a second string naming the static C# method that holds the body. In this class those method names run from jzc through jzn. The methods have good doc comments, such as "Body of edvarvalue", but the names themselves tell a reader nothing. In another page class the same helpers are dsv, dsw, dsx. In yet another they are kjm, kjn, kjo, and in a third hxd, hxe. So the same concept has a different opaque name in every page.

The binding works by name. JScriptFunctionDeclaration probably looks up the method on the given type through the string it is passed. That means the string literal and the method declaration have to change together, and the compiler will not catch a mismatch. If I rename a method and forget the string, or make a typo, it builds cleanly and fails only when the page runs. For each of the twelve helpers I change both places at once. The names I use are Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Each one mirrors its script name, so someone reading the declaration can see the pairing at a glance.

I considered passing nameof(...) instead of a literal, which would tie the string to the method at compile time. But the other page classes use plain literals in the same call, and I want all pages to look alike and be easy to compare by text. So I keep literals and use exactly the same names in every class. That is safe because each set of methods is a static member of its own page class, so identical names in different classes do not collide. The script-visible first argument ("echo", "edvar" and so on) stays exactly as it is, so no script source needs to change.

A few things need care. The C# locals are named echo, edvar and so on, while the new methods are Echo, EdvVar and so on. C# is case-sensitive, so these do not clash, but I should check that no class already has a member using one of the new names. Each JSFunction attribute stays as it is; EdvDebugPause keeps its HasStackFrame flag, and the parameter lists and JSLocalField tables do not change. I also need to search the project for any other code that refers to the old names by string, such as diagnostics or reflection-based tooling. Such code would break silently.

Beyond this class, every generated page class needs the same rename, including the ones I have not opened yet. If any code generator produces these classes, it should probably emit the readable names too. Otherwise new pages will come back with opaque names.

A test should build each page class and confirm that every ScriptFunction is created without a lookup failure. It should then run a page that uses the helpers and check that the output is unchanged. The examples in the doc comments are useful fixed points: echo(true) should append "true", and echo(null, true) should append only a line break. Resolving a named variable through edvar and edvarvalue should return the same results as before.